The LoRaWAN packet code mishandles several legal frames. A data frame with no FPort (MAC commands carried only in FOpts) still gets a port byte counted when serialized, so it comes out with the wrong length. A port‑0 frame, whose payload is MAC commands, is decrypted with the application session key when it should use the network session key. Parsing DevStatusReq and RxParamSetupAns misreads the command stream. Port‑less frames, port‑0 frames and these MAC commands should all round‑trip correctly, and the file should compile against the current UDP message enum.

In serialization, the output buffer's size counts one byte for `phyPayload.MacPayload.FPort` no matter what. In LoRaWAN, FPort is present only when there is a frame payload, and a frame can carry only FOpts. When FPort is null the buffer is one byte too long, which probably leaves a stray byte before the MIC. I'll count the port byte only when FPort is not null. On the decode side, the payload is decrypted only when `appSKey` is non-null, and always with that key. For FPort 0 the spec uses NwkSKey. So I'll choose the key from the port, `nwkSkey` for port 0 and `appSKey` otherwise, and then check that chosen key for null before calling `Decrypt`. That keeps the existing skip when no key is given.

In the MAC command parser, the uplink branch for RxParamSetup takes 1 byte, but the answer has a status byte after the CID. So `TakeCommand(mcl, 2)` is probably right, assuming the count includes the CID, which I should confirm in `TakeCommand`. The downlink DevStatusReq branch passes `mcl` itself instead of taking bytes from it. That probably means its CID is never consumed, so the parse stalls or misreads whatever follows. Taking one byte makes it behave like the other commands. `DeserializeRxpkFromUdpFrame` also has to compare against `MessageId.PushData`, since the enum now appears under that name. Any other uses of the old name still need a look.

Tests should cover a normal uplink round trip against a known hex frame with MIC validation. They should cover a downlink with no port and one FOpts byte (0x06), which must be 13 bytes long and decode to a single `DevStatusReq`. They should also cover a port‑0 uplink whose plaintext round-trips, which proves NwkSKey is used on both sides. I should also check that a wrong NwkSKey fails validation.